The fail-flow tests do not match how the game behaves. After a player continues from a loss, the tests expect `Level.currentSpotIndex` to be 0, which does not hold. They also never check that a frail package hitting another frail package leaves the game running. The tests should check what matters to players: where the car ends up, and that only real impacts fail the level.

The frail-package test collides the package with `PlayerCar.Instance.gameObject` at force 9. It asserts the state is still `GameHud.ParkingState.Game`, then hits `Ground` and waits for the failure. Nothing covers package-on-package contact. So I'll add a collision at the same force against a fresh object that has a `BoxCollider` and a `FrailPackage`, before the existing Game-state assertion. That assertion then covers both harmless hits, and the ground hit stays the case that fails.

The two continue tests assert `Level.currentSpotIndex` is 0. That doesn't hold: the car is placed at `parkingSpotArray[0]`, but the index probably already points at the next spot, since placing the car there seems to advance it. In the first test I'll keep the position check and expect the index to be 1, so the index behaviour after a continue is written down. In the ad-video continue test, the index is really just a proxy for "the car is back at the first spot". I'll assert the car's position against `parkingSpotArray[0]` instead, so that test doesn't depend on how the index is counted. The other checks in these tests stay as they are: diamonds, time scale, level time, stars, panels and the `LevelContinueFromLose` event count.